Archives and DBConversion output store measurement and curve types by their enum names. When these are read back, names such as "Pressure" and "Time", and curve types other than Force, Pressure and Gyro (Speed, for example), silently turn into Force. The importers should read any enum name back to the same type, and still accept the older "PeakPressure" and "TimeDifference" names.

Today ConvertToMesType and ConvertToType use hand-written switches. ConvertToMesType knows "PeakPressure" and "TimeDifference" but not the plain enum names "Pressure" or "Time". ConvertToType knows only Force, Pressure and Gyro. Anything else falls back to Force. To work around this, the archive importer calls ByName on column 6 of the measurement rows and column 5 of the curve rows after building each holder. Other callers of the converters probably get no such fix. I would rather fix the converters themselves. Each one should first try Enum.TryParse, which is case-sensitive and also accepts numbers. ConvertToMesType keeps its switch only for the two legacy aliases. Once that is in place, the ByName patch-ups for Type in the importer are redundant and can go. The Eval and EZDeviceType calls stay.

A null or unknown name must still fall back to Force, and TryParse returns false in both cases. Tests should check three things. Pressure.ToString() must round-trip through ConvertToMesType. A CurveDataHolder built with CurveType.Speed.ToString() must get Speed. An unknown string like "Other" or "Nothing" must still give Force.